Several locals in this file have names that have nothing to do with what they hold. The request size limit in ReadBoundedLine is called bidirectionalOverridesComplete. The enabled-popup handle in the window-state query is called launched. The rollback state published before overwriting a file is called sealed_rollback, which also breaks the usual naming style. Anyone reading or reviewing this code is misled by these names. Please rename them so each name says what it holds, with no change in behaviour. Related files are getting the same cleanup.

ReadBoundedLine reads one character at a time. It returns the line when it reaches '\n'. Before each append it throws GuardFault("request_too_large") if the builder already holds the limit number of characters. The limit is a local const set to 1048576, and the comment above it already describes it as the most characters a request may hold. Its name, bidirectionalOverridesComplete, has nothing to do with that. maxRequestLength matches the comment and the check. The value and the >= comparison stay exactly as they are. The comment noting that a line of exactly the limit is still accepted stays true as well.

In the window-state function, the GetWindow(hwnd, enabledPopup) result is stored in launched. It is only fetched when the window is disabled. It is zeroed unless it passes the ownership, visibility, cloak, iconic and enabled checks. It then becomes the fourth value in the returned record. popupPid already sits beside it, so naming the handle popup makes that long condition read as intended. The record's argument order and the list of checks stay the same.

In the write path, the using variable holding Recovery.Preserve's result is named sealed_rollback. Nothing reads it after it is declared; it exists only so the using disposes it at the end of scope. I'll rename it preserved. I'm keeping it as a named using declaration rather than switching to a discard or a using block. A block would move the dispose point relative to Recovery.Permit and the stream writes. The declaration form keeps the dispose at the end of the enclosing scope, as it is now.

All three are locals, so the renames can't reach past their methods. I still need to replace every use within each scope. launched appears many times in the popup condition, and one missed occurrence would either fail to compile or, worse, bind to something else. I'll check that no other name in these scopes is already popup, preserved or maxRequestLength. The other files getting similar treatment, such as relisted, freedom, root2 and the queue named stack, are handled in their own files.

There is no behaviour to test, so the goal is for existing tests to pass unchanged. For the size limit, I want a test pinning that a line of exactly 1048576 characters is accepted and the next character triggers request_too_large. For the popup, the reported handle should stay zero when the window is enabled. It should also be zero when the candidate popup belongs to another process or another owner.